The tag-deletion form has two boxes for a minimum and maximum diameter in millimetres, but the values typed there have no effect: pipes and ducts are picked by the built-in size threshold alone. The diameter range entered on the form should also limit which curves are affected, and an empty box should leave that side of the range open.

Today ExternalEventHandler has public min and max fields, but the predicate that picks MEP curves never reads them. It reads RBS_CURVE_DIAMETER_PARAM as dd, looks at whether the MechanicalSystem is supply, return or exhaust air, and compares dd against 1001.7 or 12.7 divided by a fixed factor. The button handler on the form never fills min or max either, so the text boxes do nothing. If I simply started comparing against max now, it would default to 0 and reject every curve whenever the upper box is left blank.

I will keep the existing size threshold and add the range as a further condition joined with AND. The limits come from the form in millimetres, while dd is in Revit's internal feet, so I convert with dd * 304.8 and keep both bounds inclusive. I give max a default of double.MaxValue, and min's default of 0 already leaves the lower side open. Then button1_Click only has to set a field when its box is non-empty. A test should check that curves exactly at min and at max are kept, that curves just outside either limit are dropped, and that with both boxes empty the result is the same as the threshold-only behaviour.